The slip report code ("Bons") no longer matches the condition-operator and quarantine-state enumerations it uses. It still refers to `ConditionOperator.Equal` and `QuarantineState.Include`, which are probably no longer the member names those types define, so the editions project probably fails to build. The report should compile again against the current names and behave exactly as before. The PM-dependent columns must still appear only when the PM value equals "1", and quarantined items must still be included so the external filter never hides lines of a requested slip.

In this file, three column definitions set `ShowLineMultiColumnsCondition` with `Operand1 = uidPM`, an equality operator and `Operand2 = "1"`. The filter block sets `Filter.RAWFilter.QuarantineMethod` to the "include" state before calling `FilterQuery`. Both still use `ConditionOperator.Equal` and `QuarantineState.Include`. The other reports that change alongside use a single vocabulary: `Op1HigherThanOp2`, `Op1HigherOrEqualThanOp2`, `NotEqual`, and `QuarantineState.No` as the exclude value. So the shared enums probably now use only these names, and this report needs the matching ones, `ConditionOperator.Equality` and `QuarantineState.Yes`.

I am not adding aliases to the enums so the old names keep working. That would keep several overlapping names for the same values, and the other reports are already moving to the single set. Mapping the names in each report is mechanical but needs care. Include must become `Yes`, not `No`: the comment says quarantined items are included so lines of a requested slip are never hidden, and a wrong value here would silently drop lines. Equal must become the plain equality operator and not some other comparison, because the PM columns depend on an exact "1".

I still need to check any other reports that use the old member names, since more files depend on these enums. A test should confirm that the PM columns appear only when the PM field equals 1. It should also check that a slip containing quarantined lines still lists them all once the external filter is applied.